If a user imports rows, does not save them, and then applies the data filter, the discarded import is still treated as in progress. Later ordinary edits then fail to save as normal edits, just as they did for Refresh and Cancel before that was fixed. Every action that throws away an unsaved import and reloads the grid, including filter Apply, should leave later changes saving as plain edits.

Right now `IsImportInProgress` is cleared in only one place. That is the reload path that confirms discarding pending changes: it returns on `DialogResult.Cancel`, then clears the flag and builds the SQL from `FilterWidget`. Refresh and Cancel go through it. Applying the filter probably reaches the grid by another route, so the flag stays set after the imported rows are gone, and the next Update takes the import path. Adding another reset in the filter handler would fix this case, but any new path would need the same fix. The one place every discard passes through is where the freshly fetched `dataTable` is bound to `gridControl.DataSource`. I'll clear the flag there, right after the binding, casting `ParentDesigner` to `DataViewDesigner`, and drop the old reset. If the user cancels the confirmation, nothing is rebound and the import stays pending, which is correct.

The existing test loops over discard actions, so I'll change its array from buttons to `Action` delegates and add a lambda calling `DataFilter.btnApply_Click`. For each action it should still check that the later edit saves without the save-error caption and lands in the table.